The async start and stop paths of this device driver never update DeviceStarted, unlike the sync StartDevice. Code that awaits StartDeviceAsync or TermDeviceAsync gets a wrong started state. Both paths should report start and stop the same way the sync path does, including in simulate mode.

Today StartDeviceAsync returns true right away when IsSimulate is set. Otherwise it connects, and if that throws it returns false, else it returns true. It never touches DeviceStarted, and a doc comment says this outright. TermDeviceAsync awaits _DisconnectAsync and swallows any exception, and it also leaves the flag alone. So a caller that uses the async API sees DeviceStarted stay at whatever it was before. That is probably false after a good start and still true after a stop. I'll set the flag at each return. It becomes true in simulate mode and after a clean connect, and false when the connect throws. I'll delete the comment because it would no longer be true.

For TermDeviceAsync, simulate mode should just clear the flag and skip the disconnect. The real path clears it in a finally, so it ends up false even when the disconnect throws. A test should check DeviceStarted after the async start, after a failed connect, and after the async stop. The sync StartDevice and TermDevice paths probably need a look too, to confirm they match.